The task checks in TaskNumber are hard to read. In the star, per-level-star, exchange and shoot task checks, every progress value and threshold is named curLevel and allLevel, even when it holds a total star count, a level's star count, an exchange count or a shot count. Anyone reading or changing these thresholds has to work out what each number really means. The wanted outcome is that each check names its values after what they measure, and that the per-level star helper is trimmed of needless noise. Task behaviour, thresholds and readyTasks counting must stay exactly as they are.

Each task check reads a state from PlayerPrefs ("TaskStar", "TaskLevelStar", "TaskExchange", "TaskShoot") and fetches a current value. It picks a target based on that state and adds one to readyTasks when the value meets the target, unless the state already marks the task as finished. In setTask3 the current value comes from getStarNumber() and the targets step through 50, 100, 200 and 300. In setTask4 the target is always 3, and the current value is the star count of level 15, 22, 36, 90 or 109, depending on state. setTask7 uses getExchangeNumber() with targets of 100 or 600. setTask8 uses getShootNumber() with targets of 5000 or 10000. All four call the pair curLevel and allLevel. That name probably came from copying a level-count task, and it is misleading in every one of these places.

I will rename the locals in each method to match what they hold: curStar and allStar for the two star tasks, curExchange and allExchange for exchanges, curShoot and allShoot for shots. I could pick a neutral name such as current and target for all four. Specific names read better, though, next to the PlayerPrefs key and the getter, so I prefer them. I am not pulling the shared threshold-and-state pattern into a helper. That would change structure in a pass meant only to clarify names, and the terminal state number differs from task to task (4, 5, 2, 2). getLevelStarNumber stores its result in a temporary and then returns it, so I will return the getLevelStar(level) call directly.

Behaviour has to match exactly, so I will keep every literal and comparison as it is. That covers the >= checks, the "|| state == N" terminal conditions, the empty if-branch for the finished state, and the defaults used when the state is out of range. In setTask3 the default of 300 stays. In setTask4 an unknown state leaves the current value at 0, which stays below 3. These are only local renames, so nothing outside these methods refers to the names. I will still search the file for any remaining curLevel or allLevel in these methods to make sure none is left half-renamed. Other tasks may use the same names legitimately for level counts, and those I leave alone.

There is one edge worth keeping in mind. The state-3 branch in setTask3 and the state-1 branches in setTask7 and setTask8 set the same value as the default. They are redundant, but I keep them as they are so the thresholds stay readable side by side.

A test would mock the GameDataManager getters and set each PlayerPrefs state. It would then check that readyTasks goes up only when the value reaches the threshold and does not go up in the finished state. Covering the boundary values, such as exactly 50 stars at state 0 or exactly 3 stars for level 15, would prove the renaming changed nothing.